The BoardSettingProtocol class carries a number of misspelled names that make the code harder to read and search. The public return-code conversion method is spelled "ConverReturnCode", and the timeout delegate is named "OnTimeOutPrevention", which does not fit the naming of the other handler delegates. Inside the class there are also "reciveBuffer", "PerserData" and "PerseRecvData", plus typos in comments ("タイプアウト", "flase", "recive"). Please correct these spellings so the class reads consistently. Behaviour must not change, and callers such as the main form need to keep compiling against the corrected public names.

The protocol class works, but its vocabulary is inconsistent. Each callback delegate is named with a Handler suffix, such as OnGetVersionHandler, OnLoginHandler and OnGetSystemTypeHandler. The timeout delegate is the exception and is called OnTimeOutPrevention. That name suggests the delegate prevents a timeout, when it really just reports one through the OnTimeOut event. The rest are plain misspellings: the public ConverReturnCode, the private PerserData and PerseRecvData, the field reciveBuffer, and several comments. None of them cause a bug. They make grep unreliable and confuse anyone reading the code.

I want to rename the delegate to OnTimeOutHandler. That matches its siblings and describes what it is. The private OnTimeOutCallBack field and the OnTimeOut event accessor both have to use the new type. The event name OnTimeOut stays as it is, so subscribers that only use the event do not change. The one place that spells out the delegate type is the main form, where it builds a new BoardSettingProtocol.OnTimeOutPrevention to wire up boardSettingProtocol_OnTimeOut. That line has to become OnTimeOutHandler.

ConverReturnCode is public, and the form calls it in the MSComm comEvReceive branch before passing the text to SetLogText and SetRecvBuff. I considered keeping the old name as an [Obsolete] wrapper, the way the timer constructor is already marked. That only pays off if something outside this solution calls it, and the type looks internal to the tool. So I will rename it outright to ConvertReturnCode and update the caller in the same change. Before committing I still need to search the project for any other use of ConverReturnCode or OnTimeOutPrevention.

PerserData, PerseRecvData and reciveBuffer are private, so only this file is affected. That means every call site of PerserData across the parse chain (RECVDATA, DMP, PASSWD, CMD, TIME, VERSION, SYSTEM, RAW). It also means the assignments of reciveBuffer in SetRecvBuff and ResetConnection, and the trace message in the no-match path. The trace text names the method, so it should read ParseRecvData to keep the logs matching the code. I will also fix the comment typos: the Japanese タイプアウト becomes タイムアウト in both constructor remarks, flase becomes false, and recive/recieve becomes receive.

While editing the call in the receive-buffer loop, I will drop the redundant `seq++==bufCount?true:false` in favour of `seq++ == bufCount`. The comparison and the post-increment are unchanged, so the bufLast value passed for each line is exactly the same as before. That matters because the COMMAND_HEADER_CMD branch returns early when bufLast is false. The regex patterns, the Remove offsets and the split characters all stay untouched.

Since this is meant to be a pure rename, the test is that the solution compiles and behaves the same. A unit test worth adding feeds ConvertReturnCode mixed CR, LF and CRLF input and checks that runs collapse into single COMMAND_RTNCD separators. A second test drives SetRecvBuff with a split response, including a trailing '>' prompt with no newline, and checks that the same lines reach the callbacks in the same order, with the last-line flag set only on the final entry. A third test subscribes to OnTimeOut through the renamed delegate and confirms the callback still fires.